In the compliance results panel, Fix All is disabled unless at least one result row is selected. Fix All repairs every row, so a selection should not matter. Users with validation errors should be able to run Fix All right away, without clicking a row first.

The method that refreshes command state computes hasResults from ValidationResults being non-null with a non-zero ValidationErrors count. It then gives "Compliance.Fix.Fix" and "Compliance.Fix.FixAll" the same condition: hasResults and gridViewResults.SelectedRowsCount > 0. The comment there admits that FixAllRows walks every row anyway. So the selection requirement on Fix All is a copy of the Fix rule and has no reason behind it. The fix is to gate Fix All on hasResults alone and leave Fix tied to the selection. I'll also rewrite the comment to state the two rules instead of apologising for the mismatch.

The Locate logic below stays as it is. Fix All now relies on FixAllRows coping with an empty selection. That is probably true given it iterates all rows, but I want to check it doesn't read a focused row. This method also has to run whenever ValidationResults changes, not only on selection change. Otherwise Fix All may stay stale after a new validation. Tests should confirm that Fix All is enabled with errors and no selection, disabled with null or empty results, and that Fix still needs a selected row.